VIN correction does not work end to end. After picking the supplement, picking a vehicle, or saving or cancelling a vehicle's new VIN, the controller does not route the returning page to its handler, so the flow stalls. A paid tractor's VIN should be correctable on its supplement.

The switch on the display page sends only VIN_CORRECTION_VEH_SELECTION to HandleVinCorrectionVehSelection and only VIN_CORRECTION_VEH_DETAILS to HandleVinCorrectionVehDetails. But the views redirect with other DisplayPage values. VinCorrectionSuppSearch_GridSelect lands on VinCorrectionVehSelection. VinCorrectionVehSelection_GridSelect lands on VinCorrectionVehCorrection. Saving a new VIN or coming back from its cancel (VinCorrectionVehDetailsView_Proceed, VinCorrectionVehSelectionView_Back) lands on VehicleMaintenance. None of these reach a handler. I could change every redirect to use the old constants instead, but adding case labels that fall through to the existing handlers is smaller and leaves the senders alone. I need to check that VehicleMaintenance is not already handled elsewhere in this switch, because a duplicate label would not compile.

Two other things have to change with this. The supplement search's button cases should match the names its page actually posts (search, reset, cancel, vicselected). The redirect to the correction page should pass VehicleId and SeqNo, the query-string names VinCorrectionVehDetails reads.

A test should search the account and pick paid supplement 000, then check that a VCV supplement is opened. It should then pick the tractor and see its VIN, update the new VIN, proceed twice and confirm it is saved.